A local-file launch item with a UserName that contains an argument placeholder, such as "{1}", is reported as not needing binding. That placeholder then never gets filled. Items whose user name depends on an argument should be recognised as needing binding, just as the other templated fields are.

IsMustBind on LocalFileExecuteInfo wraps FilePath, Arguments, Verb, Password and WorkingDirectory each in a BindableString and returns true if any of them reports MustBind. A parse error in any template counts as not needing binding. UserName is left out of that chain, and the doc comment even says so. So an item whose only templated field is UserName reports that it needs no binding, and "{1}" would probably go through to the launch as literal text. Password is already checked, so leaving out its companion field looks like an oversight, not a choice. The fix is to put UserName into the same OR chain, next to Password, and to drop the sentence about UserName from the summary.

I want UserName handled by the same parse-error rule as the rest, so I keep it inside the existing chain and the existing error handling, not in a separate check. Other callers that bind these fields may also skip UserName. That still needs a look, because if they do, IsMustBind would be true while the value stays unfilled.

For the test, I build an item from plain strings and assert it does not need binding. Then I set UserName to "{1}" and assert that it does.